The "cancel HotTab settings" message is posted as a bare number in two places: 32832 in one file and 0x8040 in another. They are the same value, but nothing says so, and neither says what the message means. Both senders should name it the same way, so the meaning is clear and one change of the value reaches both.

Right now, when the timer fires, this code finds the top-level window titled "HotTab" with FindWindow. It posts message 32832 to that window and then clears menu mode with WinIO_SetMenuModeState(0). Any exception is swallowed. Another timer handler does the same thing but writes the message as 0x8040. That is the same value in hex, so the two copies can drift apart, and a reader can't tell they are one message. I'll replace both literals with a named constant, HotTabConstant.WM_HOTTAB_SETTING_CANCEL. I'll also update the comment so it names the message and not the number.

I'm using a named constant rather than keeping a comment beside the literal, because a comment doesn't keep the two sites in step. HotTabConstant has to define the constant as exactly 0x8040. I still need to check that its type fits PostMessage's message parameter. I also need to check whether the receiving window's WndProc compares against its own literal, so it can use the same constant. Behaviour should not change at all. A simple test is to check that the constant equals 32832 and that both senders still post it before they clear menu mode.